The linkage-rule editing view models still test against old action and entity type names. One is the plain PTZ action type, another is the NVR encoder type. Because of this, PTZ preset actions and device-level entities are not recognized when the view builds its encoder list. The code should match the current enum vocabulary so these checks work again.

The check for whether a link rule already has a PTZ action looks in _actionOper.LinkRuleItem.ActionList for ActionTypes.PTZ. The loop over GlobalSDKData.EntityA.EncoderList keeps entries whose type is EntityTypes.Encoder or EntityTypes.EncoderNvr, and builds an MEntityData from each ObjName. The rest of the view models are moving to a consolidated naming. Elsewhere, Entity_Encoder, Encorder, Ecoder and ENT_TYPE_VIDEO_CHANNEL all become Encoder, and OpenByTVWall becomes MEAOpenByTVWall. So the preset check here should test for MEAPTZPreset, and the NVR-level type should be Device.

I'm remapping to the new names one-for-one rather than adding compatibility aliases in the enums. Aliases would keep two vocabularies alive. I still need to confirm that Device really covers what EncoderNvr used to mean, so that non-video devices don't start appearing in tempentitylist. Any other references to the old names in this file need a look too. A test should check two things: a rule holding an MEAPTZPreset action takes the tempStatus branch, and both Encoder and Device entries end up in the entity list.